The payroll earnings ledger (KartotekaWynagrodzen) shows wrong monthly totals. When payments cross into a new month, the new month's row appears to include amounts carried over from earlier months. Each month's row should total only that month's payments, so the ledger and the tax and ZUS figures derived from it are correct.

The loop over lP accumulates brutto, zaChorobowe, zaSwiadczeniaZUS, kosztyUzyskania, the ZUS contribution fields, the two health-contribution fields, PodstawaDoZaliczkiNaPodatekDochodowy, ZaliczkaNaPodatekDochodowy and ZaliczkaUS while the payment's month equals _miesiac. When the month changes, the code adds a row to the KartotekaWynagrodzen table, sets _miesiac to the new month and steps i back so the same payment is read again in the accumulating branch. Nothing clears the accumulators at that point, so each month's total probably carries every earlier month on top of it.

The fix is to zero all thirteen accumulators right after _miesiac is reassigned, before the i-- re-read, so the re-read payment opens a clean total. Clearing at the start of the accumulating branch would not work, because that branch runs for every payment. I also update the comment about the step-back. A test should use payments across three months and check that each row holds only its own month's sums, and that the first payment of each month is counted exactly once. I also need to check whether any running total in this method is meant to span the whole year and must not be reset.